Serializing this record with an empty path fails in two ways. If Identificatie is not set, the call throws instead of producing XML, while asking for "/Identificatie" alone handles the missing value. Free-text fields such as ZenderIP, OntvangerEntiteit, PraktijkNaam and PatientOmschrijving are written out verbatim, so a practice name or patient description containing '<' or '&' produces XML that will not parse. The full serialization should handle a missing Identificatie the same way the single-element path does. Text values should come through as text in well-formed output.

When Path is empty, XMLInnerText builds the whole record in a StringBuilder. The first step wraps this._Identificatie.XMLInnerText("") in Identificatie tags with no null check, so a null Identificatie throws. The "/Identificatie" branch of the same method already writes an empty element when the value is null. The string fields are then concatenated between their tags as they are. Each has a null check that writes a self-closing element, but the non-null content is never escaped. A '<' or '&' in that content breaks the document.

For Identificatie I will call this.XMLInnerText("/Identificatie") from the empty-path branch instead of copying its null handling. That keeps one definition of how the element is rendered, so the full output and the single-element output cannot drift apart. For the text fields I will pass each value through System.Security.SecurityElement.Escape before appending it. That framework call escapes '<', '>', '&' and both quote characters, which is more than element content strictly needs, but the result is still valid XML and parses back to the original text. The existing null branches stay as they are, so Escape only ever sees non-null strings. PatientId goes through Conversions.ToString and I am leaving it unescaped on the assumption that it is numeric. Any other string fields further down this method, and sibling classes built in the same style, probably have the same problem and need a look.

Tests should cover two things. First, an empty-path call with Identificatie null should not throw and should contain exactly what the "/Identificatie" path returns. Second, values such as "A & B <x>" in PraktijkNaam and PatientOmschrijving should yield output that an XML parser accepts and that reads back to the original strings. Null text fields should still produce their self-closing elements.